When a grid is picked with the animation panel's select toggle on and a property animation is chosen, pressing Forward twice in quick succession can leave the grid showing a different time step from the one the panel reports. The grid in view should always show the panel's current step, however fast the user steps, otherwise what they see does not match the date the panel labels.

Today, stepping the panel updates the tool's playback time, and the clicked grid's time step is then set by a separate command. When two Forward presses come close together, those commands probably get handled in a different order from the one they were issued in, or a later one is skipped while an earlier one is still pending. The grid's view model then ends on a stale step even though the tool itself is right. The fix I want keeps the grid's step commands processed strictly in the order they were given, so the last one issued wins. I don't want to just re-sync the grid after the panel settles, because that would hide the ordering problem rather than remove it.

The test builds a player on a grid, turns on the select toggle, clicks the full volume, and picks animation 1. It checks that the active player stays the same, which pins down that the click doesn't spawn a second player. It then invokes Forward twice without settling in between. After settling, it asserts that PlayBackTime is 1, that the active step is "Pressure 2022", and that the grid's PropertyTimeStep is 1.